The Renriren custom controls crash under Mono. Mono has no user32 library, so the native SendMessage call used to suspend and resume redraw throws when it is invoked. The controls should keep working on Mono. They may simply repaint as usual there, with no redraw suspension.

Right now this control declares SendMessage as a DllImport of user32's SendMessageA. It uses that call, probably with WM_SETREDRAW (11), to stop repainting during a resize while ResizeFlag is set. On Mono the import cannot be resolved, so each call throws EntryPointNotFoundException and the control fails. Putting a guard at every call site would scatter try/catch blocks. Instead I am renaming the extern to SendMessageA and adding a private managed SendMessage with the same signature. It calls the extern, catches EntryPointNotFoundException, and returns 0. Existing callers need no change. I catch only that exception so real errors still surface.

Another control gets the same wrapper, plus a using System for the exception type. The border-drawing helper guards RedrawWindow and GetWindowDC in the same way. I should check whether DllNotFoundException can also be thrown on Mono. A test on Mono should confirm that a resize does not throw and the control still paints.